If the OptionChainScheduler is disposed while a load cycle is still running, then finishing that cycle can fail. It releases a lock that has already been disposed and still fires CycleCompleted to subscribers who have already torn down. Disposing mid-cycle should end quietly: no exception and no completion event afterward.

Both paths that run a cycle, the manual one and the timer tick, do the same thing. They acquire _tickLock, await Task.WhenAll over _loaders via RunLoaderSafelyAsync, invoke CycleCompleted, then call _tickLock.Release() in a finally. The loaders can take a while, and Dispose can run during that await. Dispose probably disposes _tickLock and sets _disposed, which I still need to confirm. When the await resumes, Release on a disposed SemaphoreSlim throws ObjectDisposedException out of the finally, and CycleCompleted reaches listeners who have already gone away.

I'll guard both the invoke and the release with !_disposed on each path. Catching ObjectDisposedException around Release is the alternative, but it hides the intent and does nothing about the stray event. Skipping Release once disposed is harmless because nobody will wait on the lock again. The flag is read without synchronization, so a Dispose landing between the check and the Release can still race. I should check how Dispose orders its flag write against disposing the lock.

A test should start a cycle with a loader that blocks, dispose the scheduler, then let the loader finish. It should assert that no exception surfaces and that CycleCompleted never fires.